The price tab can only show bars from the four timeframes it hard-codes: W, D, 240, and 60. Any other timeframe quietly falls back to the 60-minute bars. Callers should decide which bar series the tab displays, so new series can be shown without editing the tab itself.

Right now `LoadPrice` takes only a `Timeframes` value. It switches on it to pick `exchange.PriceChart.W`, `D`, `M240`, or otherwise `M60`, and then attaches to that series. The problem is the default branch. Any timeframe other than those three named cases ends up on the M60 bars with no warning. Every new series also means another case in the control. I'd rather have the caller pass the `PriceChartBars` directly alongside the timeframe. The control then just stores it in `TimeframeBarChart` and attaches, and the mapping lives where the choice is made. I'm keeping the `Timeframes` parameter because `Timeframe` is still stored on the control and other code probably reads it.

This view calls `LoadPrice` in two places, both for `Timeframes.Daily`. Both need to pass `GetExchangeInfo().PriceChart.D`, so they keep showing exactly what they show today. Any other callers elsewhere in the project still need a check and the same update. One risk comes with this approach: the timeframe and the bars passed can now disagree, and the control won't notice. A test should confirm that the control attaches to the exact `PriceChartBars` instance it is given, and that `Timeframe` stores the value passed.